In the new-PDF dialog, the meeting notes template needs proper section headings. Each section should open with its title in the template's accent colour and a rule under it across the full usable width. Headings must look the same and be spaced the same every time.

The meeting notes builder needs the same heading in several places. Each one draws a bold title at the current left margin and y, then an accent-coloured line under it, then starts the section's rows below. If every call site repeats that text-plus-line sequence, spacing can drift between sections. So I want one static helper next to the meeting notes code. It uses the existing Text and Bold helpers at size 10 and moves y by MmToPt(6) before the rule and by MmToPt(3) after it. The rule runs from m to m + rw, so it matches the usable width the caller already works with. It takes an XSolidBrush rather than an XBrush because it needs brush.Color to build the XPen, which keeps the rule and the title in the same colour. Only y has to be ref, since the helper advances it. Making m and rw ref too keeps the parameter style uniform with the callers, but it is harmless because the helper never changes them.

The other partial of NewPdfDialog is losing the A4W, A4H, Black and Gray declarations from its shared constants. I still need to check that those names are declared somewhere else in the class, so every template that uses them keeps compiling. A test should render the meeting notes and confirm three things: each heading's rule spans exactly the usable width, y ends 9 mm below where the title started, and headings match across sections.